The component-linking and target-loading code in TargetServices carries local names that say nothing, or say the wrong thing, about what they hold. Examples are `do_it` for the members of a connections group, `UpperIds` for a list of connectors, `LowerM`, `ExtensionTEST` and a local function called `FrAll`. Sibling files in the source generator have similar typos and placeholder names. Readers have to decode each one before they can follow the connector-matching logic. I want these locals renamed to say what they hold, with no change in behaviour, so that the linking rules are easier to review and maintain.

TargetServices decides whether an upper component can connect to a lower one. In the check near the top, and inside TakeLink, a connector's ConnectionsGroup is resolved with GetByGroup. A missing group falls back to the literal "nonono". The result is then searched for a leaf whose Component.Id equals lowerId. That result is stored in `do_it`, which reads like a boolean flag or a command, not a collection of group members. In TakeLink, `UpperIds` actually holds the upper component's Connectors, and `LowerM` holds the looked-up lower component. Both names send a reader the wrong way through predicates that are already nested and hard to follow.

I am going to rename these to `groupMembers`, `upperConnectors` and `lowerComponent`. Further down, in the loading loop, `ExtensionTEST` holds the result of Path.GetExtension and is compared against ".st" and ".sth", so it becomes `extension`. The local function `FrAll` maps a SourceGenFileEnum entry to the ComponentSourceContent items of that kind, and `LangSet.SelectMany` flattens over it into FilesContent. I'll call it `FilesOfKind`, since that describes what it returns per entry. The parameter `OneDocumentFileEntry` stays as it is.

I considered refactoring the connector-selection lambda itself, for example hoisting the GetByGroup call or simplifying the nested conditions. I am keeping this strictly a rename. The lambda's shadowing of `connectorForSelect` as both the outer variable and the parameter name is odd. So is the redundant `?.` after an explicit null check. Still, changing structure here would mix semantics into a readability pass. The "nonono" sentinel and the `lowerGroup == null` check also stay, because the goal is identical behaviour, and any cleanup of that logic deserves its own review.

Since these are locals and a nested local function, nothing outside the method can reference them, and a rename cannot alter the public surface. The things to watch are capture and shadowing. `groupMembers` is declared separately in the standalone check and inside the TakeLink lambda. These are distinct scopes, and neither collides with an existing name. `upperConnectors` must not clash with anything in TakeLink's parameter list (upperId, lowerId, TargetComponents, the out parameters), and it doesn't. The compiler will catch any missed occurrence, because the old names would no longer resolve.

The same pass belongs in the sibling generator files. Those renames cover `EmptyStringDictionry` → `EmptyStringDictionary`, `curretDictionaryOFSesstions` → `currentDictionaryOfSections`, `OugVal` → `OutputValue`, the min/max channel locals passed by ref to GetTypeFromInternal, `iec611_sizeof` → `iec61131_sizeof`, the parser `array_declare2` → `array_declare`, and `itb` → `declaredType`. The private field and the static parser are class-level, so I need to check that every use inside their classes is updated. Since both are private, no other file can depend on them.

For tests, behaviour must be pinned rather than new behaviour added. Existing linking tests should still show the following. A connector with a ConnectedByDefaultComponentID equal to lowerId is accepted. A connector whose group contains the lower id is accepted. A connector without a ConnectionsGroup, unless its ConnectedByDefaultComponentID equals lowerId, only matches when the "nonono" lookup yields the lower id. TakeLink throws SourceGeneratorException with the "upper" or "lower" message when either component is missing or the upper has no connectors. For loading, a target that includes ".st"/".sth" code files should produce the same FilesContent in the same order as before.